The 2003 add-in's contact manager writes the 5000-contact limit as a bare literal in three places: the initial list capacity, the loop bound, and the check that decides whether to warn the user. The common base class already declares this limit as a constant, but the subclass cannot see it, so the two can drift apart. The limit should be defined once and shared. A few misleading parameter and variable names should also be corrected: a list of caller numbers is named in the singular, and converted SMTP addresses are named as address types.

This manager builds the in-memory contact list with a capacity of 5000. It walks the one-based Items collection until it runs out of items or the list holds 5000 entries. Afterwards it shows a modal warning if TotalOutlookContactItems() is at least 5000. The base class in the common project already declares MaximumContactItems = 5000, but it is private, which is probably why the literal was copied here. The clean fix is to make that constant protected and use it in all three places. Defining another constant in this class would just create a second value that could drift. Behaviour stays the same. The loop still runs while Count < limit and i <= Count, so the list holds at most the limit. The warning still fires at >= the limit, so a folder with exactly 5000 contacts is still warned about.

While I'm here, I'll rename the parameter of ContactConnector_NotifyGetOutlookContactNameList from callerNumber to callerNumbers, and update its doc comment and inline comment to match, since it is a list. In the mail-item code, the value returned by ConvertEmailAddressToSMTPType is passed as the third argument to SearchContactList. It is held in variables named senderAddressType and addressType, which I'll rename to senderSmtpAddress and smtpAddress. These are pure renames with no change in logic. The comments above the loop still say 5000, which is still accurate, so they can stay.

A test should pin the boundary. A folder with more contacts than the limit should yield exactly MaximumContactItems entries. The warning should appear when the total equals the limit and not when the total is one below it. The distinct caller-number lookup should still give one key per distinct number.